When the Beltaro plugin cannot reach the municipal web service, it fails in the wrong way. An HTTP error page or an unreachable server should not throw or leave the integrator with nothing. Sending, querying and cancelling should each return the usual E99 error and name the communication failure, so the user knows to check the log. Separately, the CancelarPorNumeroDeControle setting should be accepted whatever its case, for example "Sim". The municipality file should also no longer be left open after it is read.

The HTTP post helper writes to the request stream outside its try block. When no server is listening, GetRequestStream throws before any handler can catch it. When the server does answer, for example with a 404, the WebException is caught but only logged. The method then returns an empty string, and the response conversion throws when it tries to build an XmlDocument from text that is not XML. I want both paths to end in a normal E99 reply. Checking for an empty result in every caller would work, but the callers already read the municipality's return/okk shape as an error. So I move the request-stream write inside the try. In the WebException handler I return a synthetic "<return><okk>Erro de comunicação com o web service: {wex.Status}. Verificar o log do integrador.</okk></return>". Each conversion then reports it the usual way, and the Status value (ProtocolError or ConnectFailure) tells the user what kind of failure happened. The comment before CriaXmlDocument needs to lose the note about an empty result on HTTP errors.

Cancellation by control number compares the configured value with "sim" case-sensitively. I'll use OrdinalIgnoreCase. I'll also close the StreamReader in the municipality lookup. Tests should cover a 404 on send and on query, a ConnectFailure on cancel once the server is closed, cancellation configured with "Sim", and that the municipality file can be opened exclusively after it is read.